This content model carries its own creation timestamp, copied from the carrier it is built from. That value is not wanted on this type and misleads anyone reading the record. It should be dropped so the model only keeps the creator, updater, updated, published and deleted data.

Right now the class defines `CreatedAt` with a `DateTime.Now` default. The constructor that takes a `carrier` then overwrites it with `carrier.CreatedAt`, alongside `Url`, the creator and updater ids, and the other timestamps. So the default never matters on that path, and the field only repeats the carrier's value. Defaulting it to the carrier's time or to now would keep a column nobody wants. I am removing both the property and its assignment. The copying of `UpdatedAt`, `PublishedAt` and `DeletedAt` stays as it is.

The page model is being trimmed at the same time. It loses `UpdatedAt`, and `Update(PageViewModel)` now only copies title and content. Any query, view, mapping or serializer that reads `CreatedAt` on this type still needs a look. If the model is mapped through EF, the schema probably needs a migration to drop the column. A test should build an instance from a carrier and check that the remaining fields, including `UpdatedAt`, are still copied.